Disabling the message clicker can throw a null reference error if it happens before the initial fade-in finishes. Even when no error is thrown, the pulse is not reliably stopped. Disabling it at any moment should cleanly stop all its fading and pulsing animation without errors.

Today, OnDisable calls s.Complete() unconditionally. But s is only created inside the OnComplete callback of the image.DOFade fade-in. If the object is disabled within fadeInTime, s is still null and OnDisable throws. The fade-in tween is also never stopped. So it keeps running on a disabled object, and when it finishes its callback builds and starts the pulse sequence anyway. Once the pulse exists, completing it is the wrong operation: the pulse loops forever, so there is no sensible end state to jump to.

I'll keep a reference to the fade-in tweener and kill it on disable. Killing it also prevents its OnComplete from ever creating the sequence. Then I'll kill s only if it exists. Killing rather than completing leaves the image at whatever alpha it had. That is probably fine for a disabled object, but whatever restarts the animation on the next enable still needs a look. A test should disable before fadeInTime elapses and check that no exception occurs and no pulse starts afterwards. It should also disable mid-pulse and check that the tweens stop.